Under Mono, the main table list and audit flow misbehave. Each table row in the list gets its tick box cut off because the fonts grow the row's controls but not its size cap. After an audit dialog is closed, the main window can stay disabled and unusable. A dialog closed from its title bar can also cause trouble later, when it is cleaned up off the UI thread. The window should show every row in full, and the main form should stay usable after auditing.

In MainForm, each table becomes a TableAuditPanel that keeps its own MaximumSize. Mono scales a row's controls by 7/6 for its fonts but leaves that cap alone, so the tick box at the end gets clipped. I clear the cap with MaximumSize = Size.Empty where the rows are created, so each row sizes itself to its controls. That is less intrusive than changing TableAuditPanel's own layout. Wider rows need more room, so I widen ClientSize from 820 to 940. I should probably check on .NET that clearing the cap does not stretch the rows.

In AuditTickedTables, each AuditTableForm is shown with ShowDialog and then dropped. A dialog closed from its title bar does not dispose itself, and Mono's finalizer would then lay out the owner off the UI thread. So I wrap the dialog in a using block. The dialog ends itself with Hide, and Mono then leaves the owner disabled, so I set Enabled = true once the loop finishes. A test should tick several tables, close one dialog from its title bar, and check that the form is enabled afterwards and every row shows its tick box.